The DAL item lookups, by HItemID and by HNumber, don't build against the current ClsSqlHelper data-access API, because it now takes the shared return-info string by reference rather than as an output parameter. The lookups should compile and behave as before, keeping error info flowing through ClsPub.sExeReturnInfo.

Right now the lookup methods cast oCn to ClsSqlHelper and call RunProcReturn with a SELECT on MvarItemKey, filtered by HItemID or by SafeSql(sNumber). They pass ClsPub.sExeReturnInfo as an out argument, and they return false when the first table has no rows. The helper's RunProcReturn and RunProc signatures now take that string as ref. That is probably so the helper can read or append to an existing message instead of having to assign it. Every call site that still uses out fails to compile. I could add an out overload to the helper instead, but that would leave two conventions in place. The other DAL classes are moving to ref too, so matching them is the consistent choice.

Nothing else changes. The query text, the empty-result check and the exception handling stay as they are. The same switch is needed in every file that calls RunProc or RunProcReturn, including the insert, update and check-number paths in sibling classes. Since ClsPub.sExeReturnInfo is a static field, passing it by ref is legal. A test should pin that lookups by ID and by number still return false on no rows, and that sExeReturnInfo still receives the helper's message.